Today, any caller of the condition helpers IsFormulaValid and BuildConditionFilter has to build an explicit array of secondary tables, even when there are none or only one. I want these calls to read naturally, with the secondary tables optional and passable one by one, without changing what the helpers compute.

IsFormulaValid forwards its secondary field lists straight to conditionTranslator.IsValidExpression, and BuildConditionFilter takes a BsonDocument array of secondary tables. Both declare that last parameter as a plain array. So each caller has to wrap the extra tables in a new array, or pass an empty one, just to meet the signature. Marking both trailing array parameters as params solves this. Calls with no secondary tables, or with one or two listed inline, then compile as they are. Callers that already pass an array keep working unchanged. I prefer this to adding overloads, which would duplicate each signature for very little gain.

One edge case: with params, leaving the argument out gives an empty array, not null. An explicit null can still get through, so the bodies should not rely on the array being non-null only because params is there. IsValidExpression's own handling of an empty or null array needs a look. Tests should confirm that validating and filtering with no secondary tables, and with a single inline one, give the same results as the old explicit-array calls.